Default mappings never reach the business layer intact. The mapping profile points at DTO and entity members that do not exist, so the mapping cannot be set up. Each stored default mapping should come through with its supplier Guid and its design-tool Guid in the right fields.

The profile maps DefaultMapping to MappingDefaultDTO by naming VALVANIADefaultMappingGuid and ADSKDefaultMappingGuid on the destination. The DTO actually exposes VALVANIA and ADSK, after Revit was renamed to ADSK. So those ForMember lambdas refer to members that are not there, and the profile cannot be built. The source side reads VALVANIAGuid and ADSKGuid, and DefaultMapping now has those as public properties. That part can stay. Only the destination names need to follow the DTO.

I could rename the DTO members to match the entity, so convention mapping works with no configuration. But the short name VALVANIA matches MappingSavedDTO, and other code probably relies on them. So I keep the explicit ForMember calls, as the comment above them already describes. VALVANIAName and ADSKName on the entity have no counterpart on the DTO. That is probably fine, because AutoMapper validates destination members, not source members. A test should call AssertConfigurationIsValid on the profile. It should also map a DefaultMapping with two distinct Guids and check that they land in VALVANIA and ADSK without being swapped.